The grid control file does not build as part of the standalone library. It pulls in namespaces from outside packages (LANNOLOR.Services, RENREVIO.Resources), and the border-copying code names a subitem type that the grid does not define. The file should compile against the grid's own types, so the grid can be built, tested and used on its own.

Today the file imports LANNOLOR.Services and RENREVIO.Resources. Probably nothing left in this file still needs them, but I have to check for stray uses before I drop them. When a cell's top or bottom border is copied onto the neighbouring row's cell, the code fetches the current cell with SubItems.GetItem(nSubItem) and types it as GridViewSubItem. Elsewhere the grid uses GridSubItem, for example in the new GridCalcGroup, which takes subitems from GetItem. So the declaration should name GridSubItem. A cast or an alias would only hide the mismatch.

The border logic itself stays as it is: the nTable and nBottomRow computation and the early return are unchanged. I still need to check that GridSubItem exposes the border members this code reads. I should also search the file for any other use of GridViewSubItem. A test should build a grid, set a top border on a cell in a lower row, and check that the cell above gets the matching bottom border.